The game-save code that looks up the AI companion compares player type and player state against bare numbers such as 3, 4 and 0, and the same pattern appears in the GUI, level and reset code. Nobody can tell what these numbers mean without looking them up, so mistakes come easily. The checks should read by meaning, and what they do must stay exactly the same.

In cGameSaveManager, the companion lookup returns mPlayerEntitiesInGameSave_Companion when its mPlayerData is non-null, its mPlayerType is 3, and its mPlayerState is not 0. When mustBeUnlocked is true, the state also must not be 4. The fallback loop over mPlayerEntitiesInGameSave takes the first entity whose type is 3. I want each of those literals replaced with a named constant on cPlayerData that says what it is: the AI companion type, the waiting-on-map-not-unlocked state, and the inactive-not-part-of-game state. Other places use more of these numbers: state 1 in the companion stats panel and the level manager, and type 2 and state 2 in the reset manager. Those need active-in-party, player-2 and benched-and-hidden constants, so the whole set should be defined once in cPlayerData.

This is a pure rename. Each constant must keep exactly the value it replaces, or save lookups and party handling change without warning. I need to check that mPlayerType and mPlayerState share the constants' type so the comparisons still compile. A test should check each constant's numeric value, and that the companion lookup gives the same results for both values of mustBeUnlocked across states 0, 4 and other states.